Hashing an item whose ItemDefId or Pattern is null throws inside GetHashCode. The exception is caught, logged and rethrown, so such items cannot be hashed at all. They need to hash normally, with a missing field simply adding nothing to the hash.

Right now GetHashCode starts from 1 and adds ItemType.GetHashCode(), ItemDefId.GetHashCode() and Pattern.GetHashCode(). When ItemDefId or Pattern is null, the call throws a null reference exception. The surrounding catch logs it and rethrows, and the doc comment even describes that behaviour. So any dictionary or set lookup on an item with a null definition id or pattern fails. I want a null field to add zero instead. The null-conditional call with a fallback of 0 does that with the least change, and it keeps the existing summing scheme and the try/catch wrapper. I am not switching to a combined-hash helper, because that would change every existing hash value for no gain here.

Equal items still get equal hashes, assuming Equals treats two nulls as equal. That still needs a look. The doc comment has to be updated to say null contributes zero. A test should hash items with null ItemDefId, null Pattern, or both. It should check that no exception is thrown and that two such equal items produce the same hash.